Several parts of the image editor misbehave. Choosing an effect before any picture is open still starts a conversion. Saving does not write what the canvas shows. It depends on a temp file that may not exist yet, and it ignores the intended JPEG quality. A failed conversion leaves the progress indicator running and gives no message. Resizing never shrinks an image to the requested maximum size. Opened images keep their files locked, and posting a photo leaves the file open. These should behave properly so users can open, convert, save and share pictures without crashes or stuck state.

The effect handler ends by calling ApplyEffect with the button's Tag, whether or not anything has been loaded. Reset and Undo already do nothing until a picture has been opened, and lastOpened is what tells me that. So the simplest consistent fix is to return early from the effect path when lastOpened is null, before ApplyEffect runs. I don't want to push that check down into ApplyEffect, because other callers may reach it on purpose with their own state.

SaveToFile has two faults. It builds a Bitmap from Path.GetTempPath() plus "final_ICP_saved.jpg", so if no conversion has produced that file yet, the Bitmap constructor throws. Even when the file exists, it may not match what the user is looking at. It also sets up myImageCodecInfo and an EncoderParameters with Quality 80, then calls Save with ImageFormat.Jpeg, so those parameters are never used. I'll take the image from drawingCanvas.ExportToImage() and save it with the codec and encoder parameters. The output is then always JPEG at quality 80, matching what the canvas shows, whatever extension was typed. The doc comment needs rewriting to match. The Dispose afterwards stays.

On the worker thread, InitCartoonizer and CartoonizeHelper.CartoonizeImage can throw, for example when copying files or running the external tools. Right now an exception there escapes the worker. Completed is never set, so the progress poll keeps going and the bar stays visible. I'll wrap both calls in a try. In the catch I set Completed so the poll ends, hide the progress bar through Dispatcher.BeginInvoke (the worker can't touch UI elements directly), show ex.Message, and return so the code that reloads the canvas from tempS never runs on a missing result. Catching only around these two calls keeps the later dispatcher callbacks and their ordering unchanged.

InitCartoonizer guards with the static IS_INITIALIZED flag, but it now runs on worker threads. Two conversions started close together could both see the flag false and both unpack into separate random folders, racing over MainExecutablesPath. Marking the static method MethodImplOptions.Synchronized serializes callers, so only the first one unpacks and the rest see the flag set. This is less intrusive than adding an explicit lock object, since it is a single method.

ResizeImage reads origWidth and origHeight and then passes them straight to GetThumbnailImage, so maxWidth and maxHeight do nothing. I'll compute the scale as the smaller of maxWidth/origWidth and maxHeight/origHeight, capped at 1.0, so the aspect ratio is kept and smaller images are not enlarged. OpenImage hands a FileStream to Image.FromStream and never closes it, because GDI+ needs the stream for the Image's whole lifetime. That keeps the file locked, which probably gets in the way of later conversions writing to the same temp file. I'll copy the file into a MemoryStream inside a using block, so the file handle closes at once while GDI+ keeps a live stream. PostImage opens the image with File.OpenRead and never disposes it. Putting the Post call inside a using block fixes that, and the return value and catch stay as they are.

Tests should pin down the following. Choosing an effect with no picture open starts no conversion. Saving before any conversion succeeds and writes JPEG data matching the canvas. A conversion that throws hides the progress bar and ends polling. Concurrent first calls unpack once. ResizeImage fits within the bounds with the aspect ratio kept and leaves small images alone. A file opened through OpenImage can be overwritten or deleted right afterwards.